The Standard and Informative interface parts should run as components inside a whole profile. Starting a new session should hand back a fresh session id, and double-clicking a thumbnail should open that image's original. The calls the forms make must match what the online and offline components expect.

This form passes m_sessionId to NewSession and bitmapOriginal to GetImageOriginal by ref. That implies the callee reads an incoming value, yet neither call has one to give. bitmapOriginal starts as null only to satisfy ref, and the old session id means nothing once the session is replaced. Both values are pure outputs. I am making them out parameters, which states that contract and makes the callee assign them. This probably means the online and offline component signatures change to out as well, and that still needs a look. Passing a field like m_sessionId as out is fine. The null initializer on bitmapOriginal becomes redundant but can stay.

The sibling form's session restart also calls NewSession and needs the same switch, or it will not compile. NewSession's result is discarded in both places, as before. If GetImageOriginal fails, what it assigns is probably null, and ImageForm would then receive that; this is worth checking. Tests should pin down two things for both parts. A new session shows six distinct random images. Double-clicking a thumbnail opens its original.